The calibration form's image panel has controls whose field names say nothing about what they do. The drop-down that sets the sensor gain is named after a size, and its change handler and local variable talk about printer speed. The text box and button for the label length have generic image names, and so does the label that shows the sensor range. Anyone reading or testing the form is misled. I want these controls, the gain handler and its comments named for what they hold, with no change to layout, resources or printer behaviour.

Right now `sizeComboBox` is a drop-down list whose items come from resource strings, and its `SelectedIndexChanged` is wired to `cbbPrinterSpeed_SelectedIndexChanged`. That handler parses the selected item into a local called `speed`. It builds a confirmation message and, on Yes, sends a command built from that value. The data-parsing code sets the same combo box from the printer's `sensorGain`, and the tests treat it as the gain control by asserting `sensorGain` becomes 5. So the names say speed and size, but the control is the sensor gain. Likewise `imageTextBox` receives `lengthMm` computed from `pointCount` and `printerDpi`, `imageButton` is the button that goes with it (wired to `btnPrintAdj_Click`, which parses that text box), and `imageLabel4` shows max, min and threshold sensor values.

The cause is only naming, but it matters. The gain handler's comments say "speed list" and "speed command". That is easy to confuse with the real `speedComboBox` the tests also touch. I'll rename the four fields to `sensorGainComboBox`, `labelLengthTextBox`, `labelLengthButton` and `sensorRangeLabel`. The handler becomes `sensorGainComboBox_SelectedIndexChanged`, its local becomes `gain`, and its comments change to match. Adding comments beside the old names would leave the misleading identifiers in every call site, so renaming is better.

I'm keeping the scope tight. `txtNumber_KeyPress` reads as a generic numeric-input filter and may be shared, so I leave it. `btnPrintAdj_Click` could use a better name too, but I'll look at what else uses it before touching it. The other `imageLabel` captions stay as they are for now, since what they are for is not clear to me yet.

The designer's `ApplyResources` calls and `Name` assignments use resource keys looked up by number, not the C# field names. So renaming the fields leaves every key unchanged, and the controls keep their layout, text and items. I must not touch those lookups. I also need to update the field declarations, the `Controls.Add` calls, the designer section comments and the event wiring in one pass, or the form won't compile.

The gain sync in the data-parsing code needs care. It detaches the handler, sets `SelectedItem`, then reattaches it, so loading printer data doesn't send the gain straight back. Both the `-=` and the `+=` must name the renamed handler. The compiler catches a missing method, so a stale name can't slip through silently. The length code that sets the text, enables the text box and enables the button just moves to the new names. The handler still has no catch around `int.Parse` on `SelectedItem`. That is unchanged here.

The tests reach private fields by string through `Get<T>(form, "...")`, so the compiler won't catch them. One reads `imageTextBox` to check that 332 dots at 203 dpi shows as "42". Another sets `SelectedItem` to "5" on `sizeComboBox` and checks `sensorGain`. Both strings have to change, or they fail at runtime on a missing field. After the rename those two tests should still pin the behaviour down: the length text box shows the rounded millimetres, and choosing a gain with Yes updates `sensorGain`. A useful addition would be a check that setting the gain from printer data does not raise the confirmation or send anything, to guard the detach and reattach.